The VC++ 2015 runtime version check repeats, almost word for word, the registry lookup used for the VC++ 2013 runtime. Only the Visual Studio version in the key path differs. Keep a single lookup so both checks behave the same and stay consistent when one is fixed.

Right now GetClientVersion for the 14.0 runtime does its own lookup. It picks "x64" or "x86" from the RegistryView and opens HKLM under SOFTWARE\Microsoft\VisualStudio\14.0\VC\Runtimes. If Installed equals 1, it builds a Version from Major, Minor, Bld and Rbld. Any exception is logged through App.log.Error, and it returns null on failure. The 2013 class has the same body with "12.0" in the path. That duplication is the problem.

I'm pulling the body into an internal GetRuntimeVersion(view, visualStudioVersion) on Vcpp2013Version. Its own GetClientVersion passes "12.0" and this one passes "14.0". The alternative is a new shared base or utility class, but for two callers that seems heavier than needed. The catch and the null return have to move with the body so callers see no difference. Tests should check, for both views, that each version string produces the right key path, that a missing key or Installed not equal to 1 gives null, and that all four version parts come through unchanged.